When saving device data, a value that fails validation, such as a heartbeat of 0, shows an error message, but the device dialog then closes anyway. The user's edits are lost and they have to reopen the device and start over. After a refused save, the dialog should stay open with every edit intact, so the user can correct the value and save again.

In the controller, `saveDeviceDataClick` runs the validation and, when it passes, the write path. But the final `CloseDeviceData(DialogResult.OK)` sits after that validation block, so it runs even when validation fails. The doc comment even says the dialog closes "in every case". I want to move that close inside the branch that runs once validation passes, and reword the comment to match. I'm keeping the refusal inside the existing validate-and-notify flow rather than disabling the save button until the input is valid, because the validation method already reports each problem through `Notify` and returns a bool. The fix should just respect that result.

The empty open-duration branch has a related flaw. It notifies but still falls through to `return true`, so the later `int.Parse` throws. It should return false like the other failures. With the close moved, that matters even more, because a validation that passes by mistake would now close the dialog. The exception handlers are not my concern here.

The device-data test should set the heartbeat to "0" and click Save. It should capture the message box text, "Der Wert für das Heartbeatintervall muss zwischen 1 und 255 liegen.", and assert that the dialog's `DialogResult` is still `None`. Then it should enter valid values in the same dialog and check that the save succeeds and the read-back matches.